The device-driven app tests are hard to read because every one that uses a fake printer or scale has to wrap its whole body in try/finally. The body points the fake Bluetooth layer at a devices file through the GARMERO_DEVICES environment variable, and the finally clears it again. If someone forgets the cleanup, or the setup fails partway, process-wide state leaks into later tests. Tests should be able to drop a devices.json into the session's data folder and just run. The session should own finding that file and undoing any global state when it ends.

Right now the lot-creation test writes a devices.json into app.DataFolder describing a Zebra printer and a bag scale with three weights. It then sets GARMERO_DEVICES to that path and persists the printer and scale MAC addresses through BluetoothUtils. All of the clicking, weighing, editing and label assertions sit inside a try whose finally sets GARMERO_DEVICES back to null. The same pattern repeats across the other app tests. Some wrap GARMERO_OFFLINE the same way, and the ones built on AppSession.WithPrinter have a try/finally around the whole flow. The real steps end up nested one level deeper than they need to be, and the cleanup logic is copied into every file.

The root cause is that the fake device layer learns about devices only through a process-global environment variable. Each test therefore has to both set it and reset it. The data folder is already per-session, and the test already writes devices.json there. So the natural home for the device list is a fixed name inside app.DataFolder. The environment variable adds nothing beyond a way to get out of sync. I want the session to make the fake Bluetooth layer look for devices.json in its own data folder. I also want disposing the session to clear whatever globals the app touched, such as the offline flag and the persisted printer and scale addresses. The exact reset list still needs a look in the session code.

I could instead add a helper that takes a lambda and runs it under a temporary environment variable. That keeps the global and only hides the try/finally. It would still leave every test responsible for remembering to use it. Tying the state to the session's lifetime works better because the using block the tests already have becomes the single cleanup point.

With that in place, this test keeps writing devices.json and keeps persisting the two MAC addresses, but drops the environment variable and the try/finally. The body flattens with no change in behaviour. It still creates the lot, pulls three scale weights, adds a manual 10.5, deletes and edits bags, and checks the 51 Kg and 38.75 Kg totals. It then checks the stored lot fields, the printed label contents and the final back-stack count of 1. In the other files the same flattening applies. The test that previously declared only a Zebra printer by hand probably relies on whatever the session now provides, and I need to confirm its label still lands in 00-11-22-33-44-55.prn. The offline test still sets GARMERO_OFFLINE and clears it inline, but now without a finally. If its assertion fails, the session's disposal has to catch the leftover flag.

For edge cases, a session with no devices.json must behave as "no devices", not throw. A failed assertion mid-test must still leave the next session clean, since disposal now carries that duty. Because environment variables are process-wide, tests that still set GARMERO_OFFLINE mean the collections probably still should not run in parallel. Stale persisted MAC addresses are the other leak to guard against. The "no printer chosen" path in the reprint test depends on an empty address queueing the label.

The existing tests mostly pin the behaviour down already. Devices listed in the data folder must be found with no environment variable set, shown by the three scale readings and the printed label appearing. Tests must also stay independent, which shows up as a clean run when the whole suite runs in any order. A small check that a fresh session sees no leftover offline flag or printer address would make the disposal contract explicit.